The row colour marks a command-plus-repair total and an invoice total as matching when they are one cent apart, for example 10.00 against 10.01, so such rows show green instead of red. Totals that differ by a cent should show as a mismatch, while float noise still counts as equal.

Right now, when `test` is still null, both `CmdeEtRep` and `Facture` are rounded to cents, away from zero. The two rounded values are then treated as equal if the absolute difference is below 0.01. Both values are probably doubles, which the 0.1 + 0.2 remark suggests. In that case the difference between two rounded values a cent apart, such as 10.01 and 10.00, comes out slightly under 0.01. That passes the tolerance, so `ColorToSet` becomes the light green brush string when it should be light coral. This breaks the strict rule the comment above it promises.

Since both sides are already rounded to two places, the tolerance adds nothing. I can compare the rounded results for exact equality. Values that round to the same cent produce the same rounded number, so the 0.1 + 0.2 against 0.30 case still matches. Raising or lowering the epsilon would only move the edge around.

A test should check that 10.00 against 10.01 gives coral and 0.1 + 0.2 against 0.30 gives green. It should also check that a `test` value supplied by the caller still overrides the computation.